The sales order form's test suite covers row deletion and totals, but two behaviours users depend on have no tests. The first is what happens when another user already holds an order for editing. Cancelling the conflict prompt should keep the form in view mode. Choosing to override should enter edit mode, and saving should release the lock. The second is that choosing a payment term should set the delivery date from the order date. These flows guard against lost edits and wrong delivery dates, so they need tests that fail if either one breaks.

The test class already has helpers. SavedOrder creates an order with given row amounts, OpenLastOrder opens it in fSalesOrder, and there are Click, FindControl, Reread, WithDialogs and OnDialog. For the lock scenario I can set EditUser to a different account and EditDateTime to Now directly through a DatabaseDataContext. I fetch the record with SalesOrder.GetRecordBySalesOrderNumber and submit the change, so the form sees a foreign lock when it opens. Pressing btnEdit should then show fEditConflict. I drive both branches in one form instance. btnCancel must leave FormMode at View. A second btnEdit followed by btnOverride must switch to Edit. After btnSave, rereading the order should show EditDateTime as Nothing. That release is the part most likely to regress silently, because a stale lock would block the next user.

For the payment term test I enter edit mode and set comPaymentTerm.SelectedValue to 3. Setting SelectedValue in code does not fire SelectionChangeCommitted, and the form probably reacts to that event, not to SelectedIndexChanged. So I raise OnSelectionChangeCommitted through the Raise helper instead of relying on the assignment. After saving I assert that PaymentTermNumber is 3 and that the delivery date equals the order date plus 30 days. I compare only the .Date parts so time-of-day differences don't cause flaky failures. The 30-day offset assumes term 3 in the test data is a 30-day term, and I need to check that in the seed data before relying on it.

These are test additions only, so no production code should need to change. If a test fails, that is a real finding in the form. The lock test also depends on OnDialog matching the fEditConflict type and its buttons being named btnCancel and btnOverride, which I should confirm in the dialog before running.